On Linux, opening a generated paper or a saved previous paper fails. The path passed on is built with backslashes and no program is found to open it, so the user sees no document. Exported .doc files should open through the same platform-aware path as question papers, with a usable path on Unix. The tests should also stop swallowing this failure.

Today the word export ends with System.Diagnostics.Process.Start on the Example1.doc path, and frmPreviousPapers calls Process.Start the same way. On Unix that throws Win32Exception, and the export test only passes because it catches that exception and ignores it. Mod_QuestionPaper already has a Unix branch that runs xdg-open, but it hands over DocPath unchanged, so a path like StartupPath & "\Example1.doc" keeps its backslash. I change that branch to replace "\" with "/", and route both other callers through Open_Document rather than calling Process.Start again in each place, so the platform handling lives in one spot.

For the test, I drop the Try/Catch around Prepare_ChapterQuestions and note that xdg-open does nothing in the test setup (.ci/test). The test then fails if opening throws, and it still checks the written Example1.doc text in order. The stub setup under .ci/test still needs a check to confirm xdg-open is really a no-op there.